When filters from an external file are copied onto several target views at once, the user is asked the same "filter already exists in this document" question again for every target view, and the copy-or-match work is redone each time. The choice made for a filter should hold for all target views in the same run, so the user answers once per filter. Filters that come from the external file must also be recognised as external even when their id happens to resolve to some element in this document. The communication dialog should also be disposed properly after use.

Right now the handler loops over TemplatesForm.TargetViews and, for each view, over the input filters. It decides that a filter is external only when revitOperations.GetElementbyElementId(inputFilter.Id) returns null. In that case it looks for an equal filter in this document and, if one exists, opens a CommunicationForm asking whether to replace or otherwise handle it. The existing comment admits that the action applies only to this filter on this target view, so with several target views the same question comes back. There is a second flaw. Element ids are per-document, so an external filter's id can collide with some unrelated element here. The null check then treats the external filter as local.

I'll keep a dictionary from the input filter's ElementId to the resolved FilterElement. It is created once before the target-view loop. At the top of the resolution block I check it with TryGetValue. On a hit, filterToBeApplied is already set and the whole branch is skipped. Otherwise I treat the filter as external if the id doesn't resolve here or if inputFilter.Document equals TemplatesForm.ExternalFileDocument. After the region I record the resolved filter under inputFilter.Id. Caching by input id is simpler than tracking dialog answers per filter, because it reuses the actual result, whether that is a copy, a renamed filter or a match.

A filter the user skips takes the `default: continue` path, so it never reaches the cache line and will be asked about again for the next view. That fits the updated comment: only non-skipped results are reused. Local filters also go into the cache, which is harmless because they map to themselves. The ids used as keys come from inputFilter, and ids from different documents could collide only if input filters mixed documents within one run. That probably doesn't happen, but it is worth a look. I'm also wrapping the CommunicationForm in a using block so the dialog is disposed, which needs one extra closing brace after the switch.

A test should apply one external filter that has a same-named match here to two target views. It should show the dialog once and apply the same FilterElement to both views. A skip should re-prompt on the next view. An external filter whose id collides with a local element should still go through the external path.